When the game starts, event data (event settings, rewards, mass-generation flags) is not loaded. Today it only appears if something explicitly calls EventCore's GetAllEventData, and the server tests have to do that themselves. Event state should be populated automatically at startup, so players see active events without any extra manual step.

At present, EventCore's Start only calls GetWeeklyEventData. Full event data (m_EventSettingData, m_EventRewardList, m_MassGenerationData) is fetched only when GetAllEventData is invoked separately. The server tests show this: after Launch they run "call EventCore GetAllEventData" before ticking. That means the tests cover the fetch but not whether startup triggers it, so a real launch can leave event state empty. The fix is to have Start call GetAllEventData right after GetWeeklyEventData. Hooking it into some caller elsewhere would just repeat the same dependency on outside code, so Start is the natural place.

Then the tests have to stop calling it manually, or they would still pass even if startup never fetched. In the active-event test I just tick 0.5 after launch and check the settings and rewards. In the test with no event data I check that EventCore.Instance exists, tick 0.3, and expect eventIsActive and isEvent to be false. Together these pin down that startup alone fills the state, both when an event is present and when none is.